On the order/invoice screen, typing a product name that contains a single quote (such as D'COLD) into the product search box breaks the list filter. The row never gets a product. The quote should simply be ignored, so the user can still pick the product by the rest of its name.

When a user starts typing in the product-name cell of DGVOrdInv, the text goes to txtProduct, and that filters the product list. The comment I'm adding says the list's filter took the typed text unquoted. So a stray apostrophe probably ends the string literal in the filter expression and throws, and the product is never picked. The code fix goes in the filter that txtProduct drives, and it needs a look. The comment settles the behaviour: a quote matches no product and is dropped. It is not escaped. That is why I expect typing "A" and then "'ZITHRAL 250" and Enter to still land on AZITHRAL 250.

The test extends the existing order-line scenario after the three lines are already entered. It clicks the new row's ColPrdName and sends "A" through DGVOrdInv_KeyPress. It then sends the quoted rest through txtProduct_KeyPress and asserts that row 3 holds "AZITHRAL 250". This pins down two things: the filter no longer throws, and the quote is dropped rather than matched literally. After that, the test carries on to the cancel path as before.